When editing a row in the link list grid, entering a non-numeric value in the order column makes the update throw an exception and the page fails. The user should instead get a clear message saying the order must be an integer, and nothing should be saved.

The update handler reads the title, date and other text fields from the edit row's TextBoxes. It then converts the order cell, cell 7, with Convert.ToInt32. The comment above that call already notes that a non-numeric value throws there, before anything is written. So the data stays intact, but the user sees an unhandled error rather than feedback. I'll switch to int.TryParse. On failure it sets Msg.Text to "顺序必须是整数" and returns, so no UPDATE is built or run. That matches what the sibling grids do for their order, level and fid fields, and it reuses the exact message wording of the grid that checks only order.

A test should pin down that text like "abc" or an empty cell sets the message and leaves the StarCRM_Link row unchanged, and that a valid integer still updates as before. Values that overflow Int32 also fail TryParse, so they get the same message.